Several level tests are flaky or prove little. In the two oil-trader tests, the scout tower flees when shot at. The chase and the flight on to a trader can outlast the plane's health under pirate fire, so they fail for reasons that have nothing to do with trading. The shoot-down helper also chases any new pickup anywhere, including rewards from a mission target hit by a stray shot. The cancelled-run test only calls model methods directly. It should cover the real player path instead: quit to the main menu, play a new run, crash, and check that the quit run's loot is not kept.

The two J3 trader tests drop into the level, shoot down the oil enemy `EN_ScoutTower` and expect 30 oil before flying to a trader. The tower moves away as it is hit, so the chase can be long. Near the launch, pirates wear the plane down at roughly 7 HP a second against its 100 HP. A slow chase followed by the flight to the trader can therefore end in a crash before any trade happens. These tests are about trading, not survival, so I make the plane tough at the start of each one with `StartTests.Tough()` rather than trying to shorten the route or clear the pirates.

`ShootDown` currently holds the fire action and steers at the enemy for up to 3600 frames, until it dies. It then flies into whatever `PickupView` is new since the start, for up to 1200 frames, and asserts that no new pickup is left. The trouble is that "new anywhere" is too broad. A stray shot during the chase can hit a mission's target, and that reward is not the enemy's loot. It may sit far away, and the helper would then fly off after it or fail the empty assertion.

To fix this, I track the enemy's last position while chasing: each frame I aim at it, I also store that position. Loot then means a new pickup within 20 units of that point, and the final check asserts that none is left there. I prefer this to filtering pickups by type, because the loot kind differs per enemy and the distance rule needs no table. If the enemy is destroyed and becomes null, the loop ends, and the stored position still holds the last place it was seen.

The cancelled-run test calls `Game.PlayerCancelRun()` and `Game.PlayerCrash()` directly on the model after shooting down `EN_Sniper`, then expects no `WE_Cannon` owned. It never checks that the cannon was actually picked up, so it could pass for the wrong reason. It also skips the menus a player goes through. I rewrite it around `EN_RiskTaker`, whose loot includes `CR_Scrap`. First I assert that the encyclopedia's current run holds a `CR_Scrap` pickup entry, so the premise is verified.

Next comes the player's path. The test pauses, clicks `ButtonStartMainMenu`, confirms with `button2` and checks that the state is `MAIN_MENU`. It then launches again through level, hangar and level, waiting up to 6 seconds for `LEVEL`. It gets shot down, waits out the dive for up to 10 seconds and opens the workshop. That last crash commits whatever the new run holds. The owned scrap count should be exactly 1, the one a returning player's start holds, and not that plus the quit run's pickup.

Elsewhere, the weapon-firing helper picks its pirate target from any live pirate in the scene. After a quit-and-relaunch like this one, a pirate left from an earlier run may linger. Seeking shots look for their targets on the level's layer, so the helper has to take pirates from the current level's `ActorManager.Planes` on its current layer. It should also exclude destroyed pirates, and spawn a new one only when none qualifies. This is probably needed because the new test's menu round trip can leave such leftovers for later tests.